The main window hard-codes values that already have names elsewhere. The startup size and the "reset to base size" path both use the literal 658×378, which the registry settings class also holds privately as its window defaults. The tray menu and the context menu decide between "리스트 열기" and "리스트 닫기" by comparing the media list column width to a literal 3, not to MIN_MEDIALIST_WIDTH. If any of these values changes in one place, the window size or menu label silently goes wrong. There should be one source for each value. Behaviour should stay exactly as it is now.

Right now InitWindowPosSize sets Width and Height to 658 and 378 and centres the window in the work area. The size-reset branch calls SettingCenterChangeSize(658, 378), with a comment saying it is the base size "as at startup". The registry class declares WINDOW_WIDTH_DEFAULT and WINDOW_HEIGHT_DEFAULT with the same numbers, but they are private, so the window code cannot use them and copies the numbers instead. The tray menu and the context menu each check whether gcdMediaList.ActualWidth == 3 to decide whether the list is collapsed. The context-menu comment itself says this 3 has to match MIN_MEDIALIST_WIDTH, which means someone already noticed the drift risk.

The fix that keeps things simple is to make the two registry constants public and use CRegistry.WINDOW_WIDTH_DEFAULT and WINDOW_HEIGHT_DEFAULT in both window-size places. I could add separate constants in the window class, but that would give us a second copy of the same numbers. The registry class is probably where these defaults are used when there are no stored values, so startup, reset and registry fallback should all share one source. For the menu labels, I compare against MIN_MEDIALIST_WIDTH directly and trim the comments, because the "must match" warning is no longer needed.

The exact equality on ActualWidth stays as it is. The behaviour only holds if the collapse code sets the column to exactly MIN_MEDIALIST_WIDTH. That is true today only as far as the old literal assumed it, so I should confirm where the column gets collapsed. Both constants are Double, so passing them to Width, Height and SettingCenterChangeSize needs no conversion. While I'm in this area, I'll make two small cleanups that don't change behaviour. The two calls that put CChannelMng.Instance into a local just to call LoadChannelXML become a single direct call. In the registry class, the getters for UpdateXMLURL, UpdateExeName and ChannelXMLURL return GetRegStr's result directly instead of going through a temporary variable and qualifying the call with the class name.

A test should confirm that a fresh window starts at 658×378, centred, and that the size reset returns to the same numbers. It should also confirm that with the list column collapsed to MIN_MEDIALIST_WIDTH, both the tray item and the context-menu item show "리스트 열기", and that any other width shows "리스트 닫기". Finally, it should check that the channel XML still loads in both places where it is loaded: the else branch of the startup check and after the dialog closes.